In the option slider's mouse-down handler, the click position across the slider is held in a local named `num`, which tells a reader nothing. Give it a name that says what it holds, so the value mapping is easy to follow. Behaviour must not change.

Right now OnMouseDown gets the slider container's rendered rect and works out the cursor's x offset from the rect's left edge, divided by its width. That gives the fraction of the slider's width where the click landed. It stores this in `num`. Then it sets CurrentValue to MinValue plus that fraction times (MaxValue − MinValue). The comment above already calls it "the click's x fraction", so naming the local `clickFraction` makes the code match its own comment.

I am renaming only. The formula, the order of evaluation and how a click outside the rect is handled all stay the same. A click outside the rect still gives a fraction below 0 or above 1. Whether that is clamped later, inside Slider or anywhere else, needs a separate look and is not part of this rename. The variable is local to this method, so nothing else changes. The comment's example, a click at 0.25 on a 0..200 slider giving 50, still holds unchanged.